The wallpaper-equip method in EquipedHouseholdItemManager copies `uid` into a local that adds nothing and only makes the code harder to read. Along with similar redundant locals and unused results elsewhere, it should be tidied away without changing any behaviour.

Right now the method reads the current wallpaper ID from `globalDataModel.houseHold.getCurrentWallpaperID()` and copies `uid` into a local `toAdd`. It removes the current ID from `activeItems` and adds `toAdd`. If `toAdd` differs from the current ID, it calls `globalDataModel.UpdateActiveItems(toAdd, currentWallpaperID)`. The local is just an alias of the parameter. It is never reassigned, so using `uid` directly is equivalent. That keeps the remove, the add, the comparison and the update call exactly as they are.

The same cleanup fits the lookup methods in DisasterType and InsuranceType, which can return the dictionary entry directly. It also fits the `putHeadClothingOn` bool in StoreCharacter, which stores a result that is never read, so the call can stay and the assignment can go. No behaviour changes. A test can still check that equipping a different wallpaper updates `activeItems` and calls `UpdateActiveItems`, and that re-equipping the same one skips the update.